When the connection settings dialog loads a connection string with Pooling on while the Pooling box is already checked, the pool-size controls stay disabled. Loading a Min Pool Size above the control's current limit can also fail. The controls should always match the loaded settings.

Today, when values are loaded from SqlConnStrBuilder, the code first calls EnablePooling(false) and then sets cbxPooling.Checked. The comment relies on CheckedChanged to turn the controls back on. That only works if the checkbox value actually changes. If the box is already checked and Pooling is true, no event fires, and numMaxPoolSize and numMinPoolSize stay disabled although pooling is on. The simplest fix is to call EnablePooling(SqlConnStrBuilder.Pooling) directly, so the controls are right whether or not the event fires. The event handler can stay as it is. If it does fire, it should set the same state, so the extra call does no harm.

The second issue is numMinPoolSize. Its Maximum is probably kept tied to the max pool value elsewhere, perhaps by a ValueChanged handler, which still needs a look. Assigning a MinPoolSize above the current Maximum would throw. Before assigning the min value, I raise numMinPoolSize.Maximum to numMaxPoolSize.Maximum. Tests should load strings covering Pooling true and false with the box already in each state, and a min pool size larger than the previous limit.